The Delphi deep-object code that gathers a routine's local declarations no longer builds against the current parser's node model. It still compares nodes with the old `Node.Kind` constants, which the parser no longer provides. The aim is for this code to compile again and to keep behaving exactly as before. For a method body, the code view should still list local type aliases, records, enums, procedural types, constants, variables (one per declared name), the implicit `result` of functions, and nested routines. Label sections and declarations without a real type should still be skipped.

Three places in this code walk parser nodes. `CollectLocalTypes` goes through a type section and turns each node into a local typedef, record, enum or delegate object. `CollectLocalVars` goes through a const or var section and turns constants and variables into `DelphiLocalVar` objects. The routine that builds a method's local elements adds a `result` variable when there is a real return type. It then steps through `block.declSections` and sends each section to one of those two collectors, or wraps nested procedures as `DelphiInnerFunction`. Every test these three make is against old constants: `LIST`, `CLASS`, `FAKE`, `RECORD`, `ENUM`, `REFERENCE`, `CONST`, `VAR`, `TYPE_SECTION`, `VAR_SECTION`, `CONST_SECTION`, `PROC` and `LABEL_SECTION`.

The parser now exposes its kinds on `Elrevia.Delphi.Node.Kind`, in mixed-case names. The old upper-case names are gone, so this file will not compile. In this namespace the bare name `Node` probably does not resolve unambiguously to the parser's node type. Related code is already being moved to the fully qualified form, for example `SpecTypeNode`'s base call, so I write `Elrevia.Delphi.Node.Kind` out in full at every use. I could add a using alias instead, but that risks clashing with other names called `Node` in the same scope. The fully qualified name is longer but cannot be misread.

Most of the mapping is one to one: `List`, `Record`, `Enum`, `Const`, `Var`, `TypeSection`, `VarSection`, `ConstSection` and `LabelSection`. Four need some thought. The old `CLASS` case casts the node to `BasicTypeNode`, so it becomes `BasicType`. The old `REFERENCE` case builds a `DelphiLocalDelegate`, so it becomes `Delegate`. The old `PROC` case builds an inner function, so it becomes `Method`. The old `FAKE` sentinel is used as a guard in three places: the typedef's `typeDecl`, the method's `returnType`, and `block.declSections`. The new model's placeholder appears to be `Unknown`, which the other migrated code also uses where it once had `NONE`. I map `FAKE` to `Unknown` too, and I should check that the parser really marks missing type declarations, absent return types and empty declaration blocks with `Unknown` and not with null or some other kind.

I leave the control flow as it is. Label sections still fall through to `default` and add nothing. Kinds a switch does not list are still ignored. The typedef case still needs both a non-null `typeDecl` and one that is not the placeholder. A multi-name var such as "a, b: Integer" still expands to one variable per name. The `result` variable is still added only when `returnType` is present and not the placeholder. So a procedure, whose return type is probably `Unknown`, should still get no `result`. If it turned out to be null instead, the null check already covers that case.

Once the names compile, the main risk is a wrong match between a new kind name and a branch. If a case label names a kind the parser never gives to the node in question, nothing breaks at build time. The elements just stop appearing. A casting mistake would be worse, for example if `BasicType` also covers nodes that are not `BasicTypeNode`. So I need to confirm which node classes carry `BasicType`, `Delegate` and `Method`.

A test should parse a function whose body declares a type section with a class alias, a record, an enum and a procedural type. It should also have a const, a var line with two names, a nested procedure and a label section. The test then checks that the local element list has the `result` variable, one typedef, one record, one enum, one delegate, one constant, two variables and one inner function, and nothing for the label. A second case with a procedure should show that no `result` is added.